In the Form1 layout setup, the Anchor assignments for textBoxPath, buttonBrowse and buttonInstall wrap an already-typed AnchorStyles flag combination in a redundant (AnchorStyles) cast. The cast adds noise, likely triggers an "unnecessary cast" analyzer hint, and makes the generated-style layout code harder to read. The wanted outcome is cleaner anchor assignments that produce exactly the same anchoring behavior at runtime.

Each of the three controls gets its Anchor from a bitwise OR of System.Windows.Forms.AnchorStyles members. textBoxPath and buttonInstall use Top, Left and Right, and buttonBrowse uses Top and Right. In C#, OR-ing two values of the same flags enum already gives a value of that enum type, so the (AnchorStyles) cast in front of the parenthesised expression changes nothing. It only repeats the type. I could go further and shorten the fully qualified names, since the cast already uses the bare AnchorStyles name and probably relies on a using directive. But these three statements sit alongside other layout code that spells out System.Drawing.Point and System.Drawing.Size in full, so keeping the qualification matches the surrounding style and keeps the edit small.

The fix is to drop the cast and its enclosing parentheses on those three lines and leave the flag combinations as they are. Nothing else in the file depends on the cast. Locations, sizes, names and Enabled stay the same, so nothing else has to change. There is no behavioral edge case, because the compiled value is identical. A test would check that each control's Anchor still equals the same flag set after InitializeComponent, and that the project builds without the redundant-cast warning. If the designer regenerates this method, it may put the casts back. That is worth keeping in mind, but it does not block the cleanup.